When the cat prefab is wired, only a field named exactly "target" is left empty for the cat to fill itself. Other target fields on CatController components, such as ones for a cat it picks, get filled by wiring. They should all stay unset so the cat chooses them at runtime from its range.

The wiring loop walks the fields of a component. It skips any field that already holds a live value. For a cat prefab, meaning Prefab is set and PrefabRoot is CatController, it also skips a field whose name equals "target", since the cat picks an enemy in its range at runtime. Other empty fields fall through to the auto-fill rules: a same-type component on the object, myTransform, the ownership checks, and whatever comes after. A field with a name like targetCat is probably on a cat component and is not exactly "target", so wiring may bind it to something fixed, often the cat's own component.

I'll widen the test to f.Name.StartsWith("target") and keep the same prefab and root conditions. That covers the whole family of target fields without listing each name. It does not change behaviour outside cat prefabs. The risk is that a cat field whose name starts with "target" but really should be wired would now be skipped. I still need to check the cat components' field names for that. A test should wire the cat prefab and confirm that every field starting with "target" is null, while fields like myTransform are still filled.